The code that builds the dungeon monsters is misleading in two places, and I want it cleaned up without changing how the levels play. The three-element array handed to every monster is called "drops", but its third entry is the damage effect, which is not a drop. The name makes it easy to misread which prefab lands in which Health field. The death signal wiring on ordinary monsters also spells out an action name that should match what a receiver does by default. After the cleanup, each monster should still get the same prefabs and still be destroyed when it dies.

Today the level builder makes one array, `drops`, out of `Drop("DropItem")`, `Drop("DropItemHp")` and `Prefab("DamageEffect")`. It passes that array to `Mob` for the coin dungeon steps and for the boss mesh. Inside `Mob` the entries are read by position. Index 0 goes to both `DropItemPrefab` and `DropItemMoneyPrefab`, index 1 to `DropItemHpPrefab`, and index 2 to `damagePrefab`. The name `drops` only describes the first two. A reader who trusts it could take the damage effect for a third kind of pickup, or "fix" the array by removing it, which would then break the index 2 read.

I am renaming it to `prefabs` everywhere it appears. That covers the local array, the `step` lambda that fills `coin.affected`, `affected2` and `affected3`, the boss mesh call, and the `Mob` parameter with its three index reads. Replacing the array with three separate parameters or a small struct would make the roles explicit. It would also change the signature of `Mob`, which the coin dungeon steps and the boss mesh both call. A rename keeps every call site the same shape and leaves the indexes alone. The order of entries does not change, so each Health field gets exactly the object it got before.

The second part is the `dieSignals` sender on non-boss monsters. Right now its one `ReceiverItem` names the `DestroyObject` child as receiver and sets `action = "OnSignal"` explicitly. I want to drop that explicit action and rely on the receiver's default. This is only a no-op if `ReceiverItem`'s default action really is "OnSignal". It also depends on `DestroyObject` reacting to that message and destroying `objectToDestroy`. I still need to open `ReceiverItem` and `SignalSender` to confirm the default value, and check how the sender delivers the action. If the default turns out to be something else, or empty, the explicit value has to stay. Otherwise ordinary monsters would stop disappearing on death and coin dungeon steps might never clear.

The boss path is untouched by the signal change. `Mob` returns early for kind "Boss" before creating the `DestroyObject` child, so the boss mesh gets no die signal, as before. The coin argument also stays as it is: `coin` for the time attack mobs and null for the boss.

Nothing outside this file should need to follow the rename, because `drops` is local and `Mob` is private to the partial class. The other edits going in alongside this one are of the same tidy kind. They size the quest NPC position array from `questNpcs.Length`, write `Vector3.zero`, register the first level under `First`, and rename the split parts of the clip strings. I will keep this one just as free of behaviour changes.

A test should build the coin dungeon and the boss room and check each monster's Health. `DropItemPrefab` and `DropItemMoneyPrefab` should be the DropItem object, `DropItemHpPrefab` the HP drop, and `damagePrefab` the DamageEffect prefab. It should also check that a non-boss mob's `dieSignals` still resolves to action "OnSignal" on its `DestroyObject` child. Firing that signal should destroy the mob. The boss mesh should still have no `DestroyObject` child.